When deleting a department entity, a failed save is silently swallowed. The entity is still reported as deleted and the list is reloaded, so users think the removal worked when it did not. A failed delete should surface as an error instead of looking like it succeeded.

Right now the removal code opens a fresh departmentContext, mycontext1, rather than using mycontext, and does the save inside a try. The catch calls Database.RollbackTransaction() and then falls through. Per the existing comment, the entity is still reported as deleted and the list reloads. There is a second problem too: if no transaction was ever started, calling RollbackTransaction itself probably throws, and that would hide the original failure. So I guard the rollback on Database.CurrentTransaction being non-null and then rethrow with a bare throw, which keeps the original stack trace.

I am not catching and showing a message here. Rethrowing lets the caller's existing error handling decide what to do, and it skips the "deleted" reporting that follows the using block. The comment needs to be updated to describe the new behaviour. I still need to check that callers of this method handle the exception. A test should force SaveChanges to fail and check that the exception propagates and the deletion is not reported.